Merging Excel files loses data when a source sheet has a table name and a blank row above the header row. The last data row (for example "乙,200") is missing from the merged file. The merged output should keep the header and every data row of such sheets.

The import code sets `rowcount` from `sheet.PhysicalNumberOfRows`. That value counts only rows that actually exist, not the span up to the last used row index. When a sheet has a title row, then an empty row, then the header and data, the blank row is probably never created. The physical count then falls one short of `LastRowNum + 1`, so anything reading row indices below `rowcount` stops before the final row. I'll derive the count from `LastRowNum + 1` instead. I'll keep zero for a sheet with no physical rows, because `LastRowNum` is also 0 for a sheet whose only row is row 0 and can't tell the two apart. `GetMaxColumnCount` receives the same `rowcount`, so it will now scan the full range too.

For the test, I'll build a workbook shaped like a real source: a table name, an empty row, the header "姓名,工资", then two rows. The test runs the merge and asserts three things: the output file exists, row 0 equals the header, and rows 1 through `LastRowNum` equal exactly "甲,100|乙,200". That pins both the header position and that no trailing row is dropped.